A recording that starts from, or runs past, a large video time makes the note tool fail. Setting the starting offset to 600 minutes and 5 seconds should make the start prompt read "録画カウンタが10:00:05になる瞬間にOKを押してください。" and make the first log line begin with 10:00:05. Instead, starting the log with that offset fails. The same failure probably hits the timestamps on memo entries and lock-on fields once a long session's counter grows large enough. Long recordings, such as all-day hearings, need timestamps at any length.

The helper that formats the counter, `sec_to_minsec`, takes its input as a `short`. Every caller narrows to match. The log-start path and the offset prompt use `Convert.ToInt16` on `Offset_min.Value * 60 + Offset.Value`. The memo buttons and the two lock-on setters use `checked((short)counter)`. `counter` itself is already an `int`, because the second start path assigns it with `Convert.ToInt32` from the same expression. So the narrowing happens only at the point of formatting.

That narrowing is the bug. A `short` tops out at 32767 seconds, which is a little over nine hours. At 600 minutes plus 5 seconds the value is 36005. `Convert.ToInt16` throws an overflow exception before any message box or log line can be produced. The `checked((short)counter)` casts fail the same way once a running session's counter passes that limit. So a long recording would likely break partway through, even if it started at zero.

The narrowest fix is to widen the helper's parameter to `int` and stop narrowing at the call sites. The offset calls become `Convert.ToInt32`, matching the expression that already fills `counter`. The memo and lock-on calls pass `counter` directly. I could instead clamp or range-check the value before formatting, but that would still cap the display at nine hours for no reason. Pre-formatting the offset elsewhere would spread the logic out. Widening keeps one formatter and one numeric type for the counter throughout.

Inside `sec_to_minsec`, the hours and minutes are still computed into `short` locals with checked casts. After widening, the hours value is `sec_src / 3600` floored. That fits easily in a `short` for any realistic `int` input, and the minutes part is below 60. So those casts can stay as they are. I should confirm the rest of the method only builds the string from those parts and the seconds remainder, and does not cast `sec_src` back down to `short` somewhere further on. I also want to check the `Maximum` of the `Offset_min` numeric control. If it is set below 600, the user could not enter such a value in the UI anyway, though the test sets `Value` directly.

Every caller of `sec_to_minsec` has to change together, or the old narrowing still overflows at any caller left unchanged. Those callers are the two offset prompts in the two start paths, the first log line, the six memo handlers for `TextBox1` through `TextBox6`, `set_lockon` and `set_lockon_hatsuwa`. I should search the project for any other caller, such as playback or log-reading code, that still passes a `short`. Passing a `short` to an `int` parameter would compile silently, so the search is about consistency rather than errors.

For tests, the existing log-start case with `CB_VSA` checked uses an offset of 1 minute 5 seconds and expects 00:01:05. I'll raise `Offset_min` to 600 with `Offset` at 5. The test should then assert that the start dialog contains 10:00:05 and that `Log.Text` matches a single line beginning with 10:00:05 followed by a tab. That crosses the old 32767-second limit, pins the hour rollover in the formatting, and would fail on the old narrowing with an overflow.